The money and wagon-count methods of MissionSlot are hard to read. Locals are called num and num2 and tell nothing about what they hold. Some casts to float add noise without changing any result. In Finish, the local called currentTrainSquad actually holds the profile's playerSquad, which suggests a distinction the code does not make. I want these methods easier to follow and review, with names that say what each value means. Profit, perk bonus, penalty, wagon sufficiency and mission wagon counting must all behave exactly as they do now.

This is a readability pass, and the rule I hold to is that no computed value may change. GetProfit starts a float at 1 and, for onePart missions, replaces it with the first suitable wagon's capacity divided by the product's mass. It then multiplies distance in miles, a per-ton price term, cargoMass and that value. The local is called num, which hides that it is a scaling factor, so I'll call it factor. DoesPlayerHaveWagonsForMission adds up capacity in num and wagon count in num2. Depending on onePart, it compares one against cargoCount and the other against cargoMass. Calling them totalCapacity and wagonCount makes that branch read correctly at a glance. GetMissionWagonsCount's num is just a count, so it becomes count.

The casts need the most care, because dropping a cast is only harmless if C# would do the same conversion anyway. In GetPerkAdditionalProfit and the TrainLoaded branch of the penalty method, an int from GetProfit is multiplied by a float expression or literal. C# widens the int to float before the multiply, so the explicit (float) does nothing. In the wagon loop, the cast wraps the whole product of a count and a capacity. Without it, the product is still computed first, in whatever type those operands have, and then implicitly converted to float by the += into a float local. So the arithmetic order and the type of the multiply both stay the same. The outer (int) truncations stay in place, because they set the returned values.

One thing I am deliberately not touching is the capacity-over-mass division in GetProfit. Its result type depends on the declared types of capacity and mass, and changing that expression would be a behaviour change, not a rename. The same goes for the comment about FindWagonsForProduct throwing on an empty list. The comment stays as it is, because guarding against that case belongs in a separate, deliberate change.

In Finish, the variable is read from currentProfile.playerSquad, so naming it playerSquad matches its source and avoids implying a "current train" concept that may not exist. The backwards loop and the remove-by-element call stay as they are, and so does the comment explaining why the loop runs backwards. The later call to LockWagonsAfterFreigtMission is also unchanged, misspelling included. Renaming it would reach into GameController, and that is outside this scope.

Every renamed identifier is local to its method, so no callers or other files need updating. Nothing public changes its signature or name. The GetEnumerator-based loop in GetMissionWagonsCount could become a foreach or LINQ. I'll keep its structure so the pass stays a pure rename that is easy to verify line by line.

For tests, I want GetProfit pinned for both onePart true and false with known distance, price, mass and capacity values. GetPerkAdditionalProfit should yield exactly the truncated extra portion: the example in its comment, a 1.25 factor on 400 giving 100, is a good fixture. The penalty should be 20 percent of profit, truncated, in TrainLoaded and 0 in other states. DoesPlayerHaveWagonsForMission should be checked with onlyFreeWagons true and false, at the exact boundary where capacity equals cargoMass and where count equals cargoCount, since both comparisons are >=. GetMissionWagonsCount and Finish should be checked to count and remove only freight wagons tied to this mission.